Sending a configuration to the recorder and reading it back does not reliably carry the event record timeout or the remote settings, so values set on the study configuration can be lost in a round trip. Both should reach the recorder on send and come back intact on a later read, even into a freshly created setup file, so that a device's setup can be trusted to match what was configured.

Today the send/get round-trip test only proves that the device group survives: it sets DeviceGroup, sends, checks the SiteId object on the simulated recorder, then swaps in a new ADRSetupFile, reads back and checks DeviceGroup and DeviceId. Nothing covers the EventRecordTimeout entry in RecorderData or the RemoteSettings entry on the setup file. My understanding is that the recorder handles these two only as whole objects, not field by field, so the send and get steps probably skip them or address them in a way the recorder does not accept. The change to the transfer code lives in other files; there I want these two treated as opaque whole-object blocks rather than parsed into typed fields. Holding them as RawObjectBlock keeps the bytes exactly as given, which is what the test can compare without knowing their inner layout.

The test should pin both directions. Before sending, I write a one-byte payload into the EventRecordTimeout block and a four-byte payload into the RemoteSettings block, both through RawObjectBlock casts. After send completes, I assert the recorder holds the timeout bytes under RecorderSettings/EventRecordTimeout. Then I keep a reference to the fresh ADRSetupFile I assign, run get, and assert both blocks in that new file carry exactly the bytes I wrote. The remote settings are only checked through the read-back, which still proves they made the trip, since the fresh file starts without them.